Sign-up currently returns a general-purpose key type whose name says nothing about sign-up. Callers and tests have to guess what its fields mean. Sign-up should return a result whose name and fields say what they mean: whether a further step is pending, plus the two texts the server sent for that step.

Right now SignUpAsync returns a ChannelKey. When the response carries the field keyed by StringTable.CachedText618(), I build it with ToggleState.On plus two strings read from the response. Otherwise I apply the session and return it with Off and two nulls. The values are right, but ChannelKey is a name from some other concern, so nobody reading a call site can tell that On means another step is still pending. I don't want to widen ChannelKey or attach sign-up meaning to it, because other code probably relies on it as it is.

So I'm adding a dedicated sealed record, SignUpResult, with a Pending toggle and optional Scope and Tag strings that default to null. Value equality still works, so the test that compares against an Off result built without the two strings keeps working once it names the new type. Both return sites switch over, and I'll need to check the other callers of SignUpAsync for anything that still expects ChannelKey.